Drawing the page header and footer with the company logo and address block can fail without the user ever knowing. Two cases are a logo bitmap of width 0 and a company-data file with fewer than eight rows. The page then comes out with only part of it drawn and no explanation. Failures here, and in the other places that silently swallow errors, should be reported to the user.

The header/footer routine wraps all of its drawing in a try with an empty catch. The logo scaling divides by LogoWidth, so a bitmap of width 0 throws a DivideByZeroException. Reading Ds.Tables[0] and its rows also throws when the file yields fewer than eight rows. Either way the page ends with only what was drawn before the throw, and nothing tells the user why. I want the catch to take the exception and show ex.ToString() in a MessageBox with Application.ProductName as the caption and a Warning icon. That is the pattern the rest of the project already uses, so the user sees the same kind of message everywhere.

I keep the catch rather than letting the exception propagate, because an unhandled throw from a drawing routine could end printing or painting outright. A partial page with a visible warning is the better outcome. The comments that say the outer catch "swallows" the error need rewording to say it shows the error. The same empty-catch change belongs in the other files that swallow import, database and save errors. A test should feed a zero-width logo and a short data file, then check that a warning appears and that the header is still drawn.